The public helper on the Language class that loads the localized resource dictionary is named ChangeXMAL, which misspells XAML. Callers have to type the typo and it looks careless in the API. It should be spelled correctly, with loading behavior unchanged.

Language.ChangeXMAL builds a ResourceDictionary for the current UI culture. It picks Language/<name>.xaml and falls back to en-US if loading throws. Several places call it before indexing keys such as "LangCreatePointText", "LangYesText" and "LangSystemBacktrackerTital". In this file, two view-model constructors call it. Another file calls it while rebuilding the ObservableCollection. The only problem is the name: XMAL is transposed. I am renaming the method itself to ChangeXAML rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive, and these callers look internal to SystemBacktrack.

Because the method is public static, every call site must change along with the definition, or the build breaks. That means the two constructors here and the list-building code elsewhere. I still need to search the whole solution, including any XAML or reflection use of the old name, to be sure nothing else refers to ChangeXMAL. The method body and the key lookups stay the same, so missing keys still throw as before. A test should check that ChangeXAML returns a dictionary containing the expected keys under the current culture and still falls back to en-US.